The code that puts indicator lines into their own chart pane (a single line series, and the three-line upper/middle/lower band group) is hard to read. Almost every statement that touches the diagram's panes or a series view's pane and axes is wrapped in nested casts, such as a cast to the view base type over a cast to the line view. I want these statements simplified so the intent is visible at a glance. Chart behaviour must not change: panes are still created once per name and reused, and series still get the same pane, axes, styles and thickness.

Right now, every time this code uses the chart diagram it casts it inline with `((XYDiagram2D)diagram).Panes`. That happens in the lookup through `GetPaneByName`, in the null check, and in `Panes.Add`. Every assignment to a series view's `Pane`, `AxisX` or `AxisY` is written as `((XYDiagramSeriesViewBase)((LineSeriesView)x.View))`. The next line often sets `LineStyle.Thickness` through a plain `(LineSeriesView)` cast, so the same view is reached two different ways a line apart. The reader cannot tell whether the outer cast does anything.

It does nothing. `Pane`, `AxisX` and `AxisY` are members `LineSeriesView` gets from `XYDiagramSeriesViewBase`. Once the view is cast to `LineSeriesView`, the upcast to the base type is implicit, so the outer cast is pure noise. I can drop it in the single-series block and in the band block: `seriesU`, `seriesM` and `seriesL` each get an `AxisY` assignment and a `Pane` assignment. That leaves one cast per statement, the same one used for `LineStyle` and `LineMarkerOptions`.

The diagram cast is a little different. Writing `diagram.Panes` directly only compiles if `diagram` is already declared as `XYDiagram2D`, or as a type that exposes `Panes`. I need to check the declaration before making the edit. The surrounding code probably obtains the diagram once and types it that way, which would make the inline casts redundant too. If it turns out to be declared as a general diagram type, the better fix is to cast once where `diagram` is assigned, not at each use. Either way, each use site should read as plain `diagram.Panes`.

I am considering going further and holding the `LineSeriesView` in a local for each series. That would remove the repeated `(LineSeriesView)` casts as well. It is a larger reshuffle of these blocks, though, and I want this to be a straight simplification that is easy to review. Keeping one cast per line matches how the neighbouring style and marker statements are already written. I am also leaving the pane lookup as it is. It still calls `GetPaneByName` twice, once for the assignment and once in the condition, with the same get-or-create shape and the same `Weight` of 2. Changing that logic is not part of this task.

No runtime behaviour should change. Removing an upcast produces the same member access. Removing the diagram cast, assuming the declared type is right, does the same. The edge cases that matter stay as they are. The pane named after `seriesName`, or after `seriesNameM` for the band, is created only on the first call and reused after that, and all three band lines still share that one pane. I should also search the rest of the file for the same double-cast pattern around other series types. That way the style is consistent throughout, not only in these two blocks.

A test should pin down the visible outcome. After adding a single-line indicator, the diagram should have a pane with that series' name and weight 2, and the series view's `Pane`, `AxisX` and `AxisY` should be the expected objects. Adding the same indicator again should not add a second pane. For the band, all three series should reference the single pane named after the middle series. Each should have its own Y axis, and the upper and lower lines should keep the dotted dash style.